When a new well point is created, its default geometry is supposed to be seeded from metric values and converted into the project's unit system. These are a bottom elevation of -5, a top of 0, water at -0.5, a width of 0.5, Z of 0, and an outflow of 0. Today the conversion names its source system with an identifier that no longer matches how the unit-system enumeration is organised. The defaults need to keep being read as metres and kilonewtons, so that a new well point looks the same in any project's units.

In the well-point factory, each default is built as a PhysicalLength or PhysicalFlowPerUnit holding a metric number. That value is passed to UomSystem.Convert with UomSystemEnum.METRIC as the source and projectFirstStage.ProjectUom as the target, and the converted value is wrapped again. The idea is sound, but the enumeration's systems are now named explicitly by their base units. A metres/kilonewtons/seconds/kelvin system, M_KN_S_K, is the one the rest of the services treat as the canonical metric source. The combined wall element's ZMin and leader offset use it, and so do the waler sections, the well-point copy offset, the prescribed condition, and AddFixedSupportAction. Leaving METRIC here probably no longer compiles, or at best could pick a different force or flow base from what the other defaults assume.

I am only switching the source system to M_KN_S_K in all six conversions: BottomElevation, TopElevation, WaterElevation, Width, Z and Outflow. The numbers, the target (the first stage's ProjectUom) and the construction pattern stay the same. I could try to convert only the nonzero values, since 0 converts to 0 for lengths. Keeping the calls uniform is clearer and guards against any offset-based unit. Outflow is the one that depends on more than length, because it is a flow per unit. That is exactly where pinning the force and time base matters, so M_KN_S_K is the right source for it too.

Other places that still pass METRIC, SI or SI_N as a source system need a look. A test should create a well point in a metric project and check that the stored values are exactly -5, 0, -0.5 and 0.5. It should also create one in an imperial project and check that the converted elevations and width match the metre values, with Outflow still 0.